When an update of a TolIdent record fails, the local copy is restored by reading the record as of the original snapshot's timestamp. The recovery should reload the record as it stands now. The conflict check should also refuse the update whenever the caller asked for it to happen only if nothing has changed.

In the failure path, `_sTolIdent` is refreshed by calling `_ezDB.GetTolIdent` with `new DateTime(_sTolIdentOrig.dateTime)`. That re-reads the record at the old snapshot's moment, not its current state. The comment already warns that the current record may be overwritten while the snapshot holds old values. So reading at the snapshot time gives a stale view rather than what is in the database now. I'll pass `System.DateTime.Now` so the reload reflects the live record. I'll also reword the comment so it no longer claims the read is as of the snapshot's timestamp.

In the update path, when `_sTolIdentOrig.dateTime` differs from `sTolIdentDB.dateTime`, the refusal branch is guarded by `UpdateRec.NoConflictsAllowed`. The mode meant to mean "only update if unchanged" is `UpdateRec.IfNoChange`, so the guard should test that value. I still need to confirm how `NoConflictsAllowed` is used elsewhere. A test should check two things: a failed update reloads current values, and a timestamp mismatch under `IfNoChange` adds an error and skips the write.